MasterBudoBattleInfoHelper no longer compiles. It parses config strings with a FormatStr2Int2D extension-method call on the string, in two places: the reward list from const config 180005 and the daily-activity open time. That extension form is no longer available. The helper needs to build again with the same parsing results, so the rewards and open time load as before.

The helper reads ConstList from ConfigConstconfig 180005 and turns it into a 2D int list. It builds exactly two MasterBudoRewardVo entries from the first two rows. It also picks _openTime from the first row of OpenTime on ConfigDailyactivites 67 or 58, depending on whether the server open day is past 67's OpenWhenSeverDay. Both places call FormatStr2Int2D as an extension on the string, and that call no longer resolves. I'm switching them to the static StringUtil.FormatStr2Int2D form, which other code such as ViewSignIn already uses, though there it passes a null and a ',' after the string. I'm not adding a new extension shim. The static helper is now the shared entry point, and the config types have moved to match, so the code should follow them.

I pass no separator, so the default delimiters apply. ViewSignIn now passes null as the second argument before ',', which probably means the defaults live in the parameters after the string. I should confirm that this one-argument call still splits the way the old extension did. The edge cases don't change. Fewer than two reward rows still throws, and an empty OpenTime still fails on [0]. A test should confirm that, for known config strings, RewardList and _openTime match what they were before.